The viewer's settings route tests exercise user management, correspondence settings and submission gateway settings through the program's host, but several other settings areas have no coverage at all. Nothing checks the password policy, eCTD connections, saved advanced searches and favourites, the metadata search criteria, or which searches dashboard widgets use. Nothing checks the settings and files the viewer reads beside the program either: the compare view's tab limit, streamed file content types and workflow transition rules. I want these routes tested end to end as a signed-in user, so that regressions in them show up before release.

The settings test class already signs in as a user of the test's own. It uses the shared helpers from the route test base: `Send` for HTTP calls, `Sql` for seeding and reading the database, and `Unique` for names. It only reaches users, correspondence and the FDA ESG centers, so I am extending it rather than starting a new class. Each new area goes in its own region, and the class summary is widened to say what it now covers.

Some routes sit behind admin privileges, so the tests grant them directly through `velvovo_aclentry` rows. The password settings need `VELVOVOAdminPrivileges.ViewPasswordSettings` under object type 17. The eCTD connections need `ViewerAdminPrivileges.System` on object key 6, type 16. For the password policy I do not hard-code a value. I read the latest 'Minimum Password' row from `velvovo_config`, falling back to '0' when there is none, and assert that the route's `minimumPassword` matches it. That way the test holds on any database. For connections, I insert one with DBType PostgreSQL. I expect it under certain-type-connection/2 and not under /0; that mapping is probably how the database type enum is numbered, and it is worth confirming. Then I delete it by the listed key and check that it is gone.

Advanced search gets a full lifecycle test. It checks that DossierName is offered as a dossier criterion, saves a search with one criterion, and confirms the search appears in search-filters with a user name. It reads the search back with its criterion value, marks it as a favorite and sees that both in the read and in get-favorite-by-user, then deletes it. After the deletion I also query `vwr_advancedsearchcriteria`, so that the criteria rows are known to go with the search and do not linger. The metadata criteria test inserts an attribute into `vwr_indx_attributename` and expects it back, named by attrname and valued by its key. The widget test saves a search and adds a dashboard whose widget configuration carries that search's AdvanceKey. It then expects the key among get-advanced-search-used-keys. This crosses into the dashboard route, which is the point of that test.

The file-side tests need one piece the base lacks. `Send` returns only the body, and the content type of a streamed file cannot be checked from that. So the base records `LastContentType` from the response headers on each call. The stream test writes a .csv into the CommonSessionFolder from app settings, creating the folder if needed, and expects text/csv. The compare view limit is asserted as "4". That number depends on the test host's configuration, so I should check it is what is configured there rather than a default.

The transition rules cover three cases. The first is a sequence-level change from status 0 to 3, which should be `WorkflowUpdateType.Automatic`. The second is a dossier-level change from 11 to 15, which should carry a single trigger discarding at `WorkflowType.Sequence` level with `WorkflowStatusEnum.Discard`. The third is a pair with no rule, which must answer NoContent. These types come from the DossierView entity namespace, and System.IO is needed for the file writes, so both usings are added.

The edge cases are shared-database collisions. Every name goes through `Unique`, and assertions look for the test's own rows, not counts. Where the tests delete something, they check that it has disappeared rather than assuming it has. What the tests pin down is the observable contract of each route, not its internals.